The item-binding code in the library selector dialog is hard to read. A temporary used for every metadata lookup is named "dimensions", even when it holds the alternate text or the name. The resolved file URL sits in a variable called "value1" next to "value". The content ID is taken by re-casting the data item to IContent, although the file is already at hand. I want this block cleaned up so the names say what the values are. Behaviour must not change: the same onclick script, the same ContentID, the same metadata handling. Later edits here should be less error-prone.

In the item data-bound handler, the code already has a `file` for the current row. It sets ItemView.ContentID by casting `e.Item.DataItem` to IContent and reading its ID. Then, for the `itemLi` control, it reads four metadata entries into one `object dimensions`: Width, Height, AlternateText and Name. Each is cast to long or string when not null. It builds `value` as "[" + ProviderName + "]" + ID. It builds `value1` as the page-resolved UrlWithExtension, and `value1` replaces `value` when ControlNeedsResolvedUrl(TypeContainer) is true. Both then go into a setSelected onclick call, with or without width and height, depending on whether both are greater than zero.

Nothing here is functionally broken. The problem is the names. "dimensions" is wrong for two of its four uses. "value1" tells a reader nothing and is easy to mix up with "value". Inside the long JavaScript concatenation lines, that mix-up would be easy to make and hard to spot. The IContent cast repeats what `file` already represents. I'd rather read `file.ID` directly, so there is one source for the item and no second cast that could fail on its own. This assumes `file` was derived from the same DataItem earlier in the handler. I should confirm that before relying on it.

I'll rename `dimensions` to `metaValue` and `value1` to `url`, and keep the structure otherwise. I considered splitting the metadata reads into typed helpers or separate variables per key. That is a bigger edit than this cleanup calls for, and the single reused temporary is fine once its name is honest. I'm also leaving the two near-identical onclick strings alone. Merging them would change how the code reads around the width/height branch, and that's outside a rename.

Edge cases stay as they are. Null metadata still leaves the defaults of 0 and empty string. The casts to long and string are unchanged, so a Width stored as another numeric type would still throw, as it does now. The URL override branch is untouched. The gallery control has a similar cleanup alongside this one: `img1` becomes `img`, and a doubled `AlternateText` self-assignment is dropped. That is independent of this file.

A test should render an item and pin the exact onclick string in both branches, with and without dimensions. It should also pin the resolved-URL override when ControlNeedsResolvedUrl is true, and check that ContentID equals the file's ID.